The PowerPoint add-in's event handlers and its adaptee setup use local names that say nothing about what they hold. Every presentation and slide-show handler calls its COM pointer `intPtr`. Setup juggles `intPtr`, `intPtr2` and `intPtr3` for three different objects. The unobserved-task handler calls its event args `ex`, which reads like an exception, and the message filter names its out parameter `null0`. This makes the reference-counting code hard to review, because a reader has to trace each pointer back to its source. The names should say what each value is, and behaviour must not change.

Each event handler here follows the same pattern. It takes an IUnknown pointer for the presentation or slide-show window with Marshal.GetIUnknownForObject, passes it to the matching method on Adapter.Instance.Remote (AfterNewPresentation, Open, Save, Begin, End, Next and the rest), then calls Marshal.Release on it, all inside a try/catch that traces the exception. The local is always `intPtr`. That is only the type name over again, and it gives no hint that the value is a counted COM reference that must be released.

setupAdaptee is where this hurts most. It takes three pointers, for the application, the add-in itself and the Ribbon instance, and names them `intPtr`, `intPtr2` and `intPtr3`. It passes the second and third to Setup and the first to Startup, then releases all three. To check that Setup gets the add-in and the ribbon, and Startup gets the application, I have to count suffixes back to the declarations. With `applicationUnk`, `addInUnk` and `ribbonUnk`, the call sites can be checked at a glance. The existing comments already explain why each release is there, and the new names fit those comments.

For the single-pointer handlers I plan to use plain `unk` rather than per-object names like `presUnk` or `windowUnk`. Each method holds exactly one pointer, and its source is on the line above, so a short name that marks it as an IUnknown is enough. It also keeps the ten near-identical handlers uniform, which makes a slip in any one of them stand out. In TaskScheduler_UnobservedTaskException, the parameter `ex` is an UnobservedTaskExceptionEventArgs, not an exception. Renaming it to `e` follows the usual event-args convention and stops `ex.Exception.InnerExceptions` from reading like an exception nested in an exception. The inner lambda keeps `innerEx`.

The message filter's Register and Revoke name the out parameter of CoRegisterMessageFilter `null0`. That name describes what it is initialised to, not what it receives, which is the previously registered filter. `oldFilter` fits that. The value is still ignored afterwards, and I will not change that here.

This is purely a rename, so the edge cases are about not changing anything by accident. The order of calls in setupAdaptee must stay Setup, SetProxy, Startup, because the comment relies on it. Each Release must still follow its remote call. End must keep its literal `false` second argument. The try/catch structure and the Presenting = true/false notifications before Begin and End must stay where they are. Because every renamed identifier is a local or a parameter, nothing outside these methods refers to them. A parameter rename in C# could in theory break callers that use named arguments, but this handler is private and is probably only hooked up as an event subscription, so that is not a concern.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the build still passes. If there is any harness around the adapter, it should confirm that Setup still receives the add-in and ribbon pointers in that order and Startup receives the application pointer. That argument mapping is the only place where a careless rename could quietly swap values.